When addresses are collected for the sender, To, CC, BCC and the message body, an embedded name tag built from the first word is detected without regard to case, but it is only stripped when its casing matches exactly, so differently cased tags stay in the output. The duplicate check also treats an address as already seen whenever any stored entry merely contains the first word, so distinct addresses get dropped. Tags should be removed whatever their casing, and the first word should only mark a duplicate when a stored entry is exactly that word, ignoring case.

Today each of the five address-gathering blocks (sender, To, CC, BCC and addresses found in the body) builds a `nameTag` from `firstWord` wrapped in two strings returned by a lookup call whose contents are unclear. Each block checks for the tag with `IndexOf` and `StringComparison.OrdinalIgnoreCase`, then removes it with plain `string.Replace`, which is ordinal and case-sensitive. The comment above the sender block says as much: a tag found with different casing is left in place. So the check and the removal disagree, and a tag such as one with an upper-cased first word survives into the stored address.

The second problem is in the loop over stored entries. A candidate counts as seen if an existing entry contains the candidate, or if `firstWord` is non-empty and an existing entry contains `firstWord` anywhere. That second branch is far too loose: any stored address that happens to include the first word as a substring, say a longer name or a domain fragment, makes an unrelated candidate look like a duplicate, and it is silently dropped. What I want is for the first word to matter only when a stored entry equals it outright, ignoring case, which I can express with `existing.Equals(firstWord, StringComparison.OrdinalIgnoreCase)`. The containment test on the candidate itself is a separate, documented behaviour, and I leave it alone; I extend the comment in the sender block to describe the new rule for the first word.

For the removal I use `Regex.Replace` with `Regex.Escape(nameTag)` and `RegexOptions.IgnoreCase`. The `string.Replace` overload that takes a `StringComparison` probably does not exist on the framework this targets, and a hand-written loop of `IndexOf` and `Remove` would have to be repeated in five places or pulled into a helper. Escaping is essential because the tag's delimiters and the first word could contain characters with regex meaning; without `Regex.Escape` the pattern could misfire or throw. Like the old `Replace`, this removes every occurrence, so only the casing behaviour changes. This needs a `using System.Text.RegularExpressions` at the top of the file.

One subtle point: `RegexOptions.IgnoreCase` follows the current culture's case rules unless `CultureInvariant` is also given, while the presence check is ordinal ignore-case. For ordinary ASCII tags they agree; under unusual cultures a character could fold differently, so a tag could be detected but not removed, or the reverse. I think that is acceptable here, but it is worth keeping in mind if complaints come from non-English locales.

The same two edits have to be applied consistently in all five blocks; missing one would leave, for instance, CC handling behaving differently from To. The comment in the sender block about ordering (sender, then To, CC, BCC) stays valid, since I am not changing the order, only the matching rules. Whether anything else relies on the loose first-word match, such as code that expects name-only entries to absorb full addresses, still needs a look.

A test should feed an address carrying the name tag in a different case from `firstWord` and assert the tag is gone. It should also store an address that contains the first word as a substring and confirm a second, distinct candidate is still added, while a stored entry exactly equal to the first word, in any case, still suppresses it. A tag whose first word contains regex metacharacters like a dot or plus should be removed literally without errors.